Two problems need fixing. The driver window hides the download button whenever the file "Xpress.exe.config" is missing, even when the running program's own configuration file, which holds urlDriver, does exist. Also, when a driver is imported, indicator page names stay in the wrong language because that column is not copied as the other translated tables are.

ButtonDownloadVisibility builds the path "Xpress.exe.config" from AppDomain.CurrentDomain.BaseDirectory. That only works if the executable is named Xpress. If the program runs under another name, or from a test host, its configuration file has a different name, and the button stays collapsed even though urlDriver is available. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile is the file the runtime actually loads settings from. Checking that file ties the button to the same source the download reads from, so I use it rather than another hardcoded name. The button should still collapse when that file is truly absent.

In the import worker, the column-copy step (com.11) runs the formatted sql against ParametroEnumeratore only. PaginaIndicatore holds page names, which Model.selectPaginaIndicatoriMenu reads, so it needs the same statement right after, before ReportProgress(100). ViewModelCulture copies these tables too, so it needs the matching PaginaIndicatore step in both places. A test should check that after an import, PaginaIndicatore carries the localized column.